When a batter hits the ball in the hit scene, the hit data (hit position, the two angle values and hit force) is saved to a per-mode temporary store for league, battle and match-day games. Right now these saves rely on whatever default behaviour the store's write routine has, so hits from this scene are not recorded the way they should be. Both hit-handling paths in the scene, across all three modes, need to save their hit data with that option turned on, so the stored hit records are handled consistently.

In HDLHitScene there are two places that record a hit. Each switches on GlobalData.g_eGameMode, compared against GAMEMODE values cast to int. For league, battle and match-day it calls WriteData on the matching store in LEVEL_MANAGER.m_GameDataStorage: m_InGameHitBallTempDataDB, m_InGameHitBallTempDataDB_Battle or m_InGameHitBallTempDataDB_MatchDay. Each call passes v3HitPos, fLHValue, fLRValue and fHitForce, and nothing else. Any other mode, such as the tutorial mode set up in the help screen, matches no case, so no hit data is written.

The trouble is that these calls never tell WriteData anything beyond the four hit values. WriteData can take an extra boolean, and these hit-scene writes need it set to true. The exact meaning of that flag is probably defined inside the temp-data store, and I still need to check how the stores act on it. What matters here is that every hit recorded in this scene sets it.

I could change the store's default so the flag is always on. But WriteData is probably called from other places that rely on the current default, and changing it there would change their behaviour without anyone noticing. Passing true explicitly at these six call sites keeps the change limited to the hit scene. It also makes the intent visible where the data comes from. I have to update both methods and all three modes in each. If I missed one, a mode would quietly keep the old behaviour. Other files are switching g_eGameMode comparisons to int casts. This switch already uses (int) case labels, so it needs no change for that.

Edge cases: modes outside the three cases still write nothing, and that stays as it is. The matching between modes and stores also stays as it is. I will also confirm that every store type accepts the extra argument the same way, since the battle and match-day stores may have their own WriteData. A test should do a hit through each of the two methods under each of the three modes. It should check that only the matching store received a write, with the four values and the flag set to true. It should also check that tutorial mode writes to none of them.